The clock-in settings screen lets the store set its clock-in and clock-out times, but employees cannot actually clock in or out with it. They need to enter their number and password, or use the fingerprint reader, to clock in or out. The screen should also show today's attendance, so staff can see the result straight away. This matters because lateness and leaving early are judged against these times.

Right now the presenter only links the view's two delegate members to the business object. One loads the clock-in time and the other saves it, and both constructors set the same pair. Nothing in the presenter can clock an employee in or out or fill a list. The business interface now offers SignIn, SignInByFinger, SignOut (each taking a time and returning a message through an out parameter) and GetDayList. The view exposes EmployeeID, Password and a settable TodayList. I want the form to go through the presenter for these actions rather than through more delegate members, because each call returns both a result and a message, and an ordinary method with an out parameter suits that better. The two time members stay as delegates, since the view already calls them that way.

SignIn and SignOut read the number and password from the view, and each sign method passes DateTime.Now. The fingerprint version takes the employee ID that the reader has recognised. After every attempt, including a failed one, the method refreshes today's list so the grid always matches the database. GetTodayList is public because the form also calls it when it opens and after saving the times. Since clocking depends on the current time, a test should probably call the business layer directly with a fixed time. It should check that signing in and then out produces a row for that day with the right late and early marks, and that a wrong password returns false with a message.